The test for saving a new requisition only checks each item's code, quantity and position. It never checks the unit cost stored on each line or the order total, so a wrong price would go unnoticed. It also never enters the same product twice, so merging repeated lines is untested. On a fresh database, average cost applies from the first session, and the test should confirm that.

Today the save test enters P001 with 3 and P002 with 2. It then reads only codigo, quantidade and item from pedido_item for uso 3 and pedido 1. Cost is ignored, so the recorded unitario and the header's total_pedido could be wrong without any failure. I want the test to run on a new database and rely on average cost from the first session. The unit prices are probably set by the fixtures behind Salva. The expected values are 2.5 for P001 and 1.0 for P002, and total_pedido is 9.5, which matches 3 × 2.5 + 2 × 1.0. I am asserting the stored values rather than a screen label because the label is derived from them.

I also want to enter P002 as two separate lines of 1 each. The saved rows should still show a single P002 line with quantity 2.0 at item 2. dtRequisicaoItens should still hold exactly two rows, and the log count, the success message and the number "1" should stay as they are. Nearby tests change in the same effort: a deletion test's lblCustoTotal expectation, and the F10 guard so a hidden btnFechar is not triggered in solicitation mode. That guard needs its own check, confirming stock and pedido are untouched.